Loading serialized game data sometimes produces wrong levels. When a level's last goal ends with a field whose number matches the field that follows the goal list in the level record (the limit condition), the reader takes that following field for one more goal. The level gains a bogus extra goal and loses its real limit condition. Spawn data and the level list itself are read the same way and are probably exposed too. Repeated entries should end exactly where their own field run ends, whatever fields the last element happens to contain. Then every level loads with the goals and settings it was saved with.

Each repeated message field in this reader loops the same way: start a sub-item, read the element, end the sub-item, add it to a list, and keep going while `TryReadFieldHeader` matches the expected field number. That expected number is taken from `reader.FieldNumber` again in every loop condition. After `EndSubItem`, though, `FieldNumber` still holds the last field read inside the nested element, not the outer repeated field. So the loop compares the next outer header against whatever field the element ended on. If that number equals the outer field that comes next, that field is read as another element. For goals, that field is the limit condition.

The fix is to take `reader.FieldNumber` once, before the `do` loop. At that point it is still the outer field that started the run. The loop then tests the next header against that fixed number. I could try to reset the number after each sub-item, but capturing it up front is simpler and matches what the value means. The same pattern appears for `goal`, `spawnDataArray` and `levelData`, so I fix all three the same way. I should also check whether other repeated fields in this builder follow the same form.

On edge cases: when the nested number and the outer number differ, the old loop probably stopped after one element. The outer field loop would then pick up the rest on later passes. Because repeated fields append to the array already on the object, the result came out right, only rebuilt more often than needed. With the fixed number, a contiguous run is read in one pass. Runs split by other fields still concatenate through the same append logic, which stays as it is. An element with no fields at all is still added as a fresh object, as the existing comment says.

The test data should make the last goal end on a field number that collides with the limit condition. That means moving `allowMultiColor` to the first goal, so the second goal's last serialized field is number 5. The test should then assert that the loaded level has exactly two goals. It should also check that each goal keeps its flags, `goal[0].allowMultiColor` and `goal[1].isOnce`, and that `limitCondition.touchLimit` still holds its saved value.